The overlay code sets its render queues with bare numbers like 3011 and 3008, scattered across many overlays. Nothing says what each number means or which overlays are meant to share a layer, so changing draw order is guesswork and easy to get wrong. The comments also cite old ticket numbers that tell a reader nothing. A few local names are cryptic or misleading. I'd like the ghost/placement overlay (and its siblings) to say what they mean, with draw order left exactly as it is today and no visual change.

Today the placement overlay's `Init` builds its draw setups with raw queue values. The ghost models, demolish boxes, ghost frames, hover patch, ghost arrows and mining cells all pass 3011. The placement-range band and the dead-zone band both pass 3008. The port marks pass 3003. The other overlays do the same with their own numbers: 3009 for action and route lines, 3015 for pings, 3018 for power warnings, 3200 for the blip halo. Nobody can tell from 3011 that it means "draws with the cursor", or that the range disc and dead-zone ring are meant to sit on the same layer.

I'll refer to those shared numbers through named members of an `OverlayQueue` type. In this file that means `OverlayQueue.Cursor` in place of 3011 and `OverlayQueue.Band` for both ground bands. The other overlays pick up `Lines`, `Ping`, `PowerWarning`, `IconBlips`, `Telegraph`, `RouteModels` and `GroundTiles`. I'm choosing names over a per-overlay constant in each class because the point is the sharing: several overlays deliberately use the same slot, and one shared name states that.

I don't need to name every literal in one pass. Values like 3003 for `GhostPorts`, 3201 for the blip ring and 3016/3017 for ping pillars and cards can stay as they are for now.

The hard rule is that every named value equals the number it replaces, so nothing reorders on screen. `Cursor` must be 3011 and `Band` must be 3008. `Band` staying below `Cursor` keeps the range ring under the ghost. A test should pin the exact values of each queue name. It should also pin the relative orders that matter, such as the band below the cursor layer and lines below the cursor layer.

While I'm in here I'll strip the ticket numbers from the section and summary comments. They carry no meaning for a reader, and the prose around them already says what each part does.

I'll rename the `rad` out variable from `PortArrows.ArrowOf` to `dir`, in both the ghost's port preview and the port HUD. It feeds `OverlayDraw.Facing`, and "rad" suggests radians, which it probably isn't; I should confirm against `ArrowOf`'s signature.

In the demolish box I'll drop the `(float)` cast on `demolish.X` in the `World.HeightAt` call. That one needs care, not just a tidy-up. If `HeightAt` has both an integer and a float overload, removing the cast may change which one binds. For example, if X and Y are ints, the call now goes to the same form the port arrows use with integer cells. I need to check that both overloads sample the same height for whole cell coordinates, or that only one overload applies. Otherwise the box could shift vertically.

The other overlays get the same treatment in passing. They switch to the named queues and have their cryptic locals renamed. A drone-route check against type 64 now compares against `StructureType.SupplyDronePad` instead of the bare number.